When a patch connects pins to a net, it records the net membership but draws no wires, so the schematic shows pins that look unconnected. Connections made through patches (including AI and MCP requests) should appear as pin-to-pin wires, the way route_net draws them.

Today `ConnectNet` in `PatchApplier` adds each endpoint as a net node and sets the pin's `ConnectedNetId`, but it never adds a `WireSegment`. Nothing is drawn. I'll track the last pin position and add a straight segment from it to each new pin's absolute position, so named pins chain in order. When only one endpoint is given, I'll start from the first pin already on the net, if there is one. I am keeping these as plain straight wires rather than real routing, to match route_net. The inverse patch must also put back the nets of pins the patch wired, so undo clears R1's pin, and the doc comment should say so.

The serializer test probably builds its net through a patch before adding its own segment. With this change the patch's wire comes first, so the assertion on the hand-placed segment has to read `Segments[^1]` instead of index 0. New tests should pin down that the ESP32/MPU6050 SDA segments run through the exact pin positions, and that undo nulls the wired pin's net.